When saving the UDP network settings, the form lets some bad values through. A device port made only of digits, such as 70000, passes the check even though valid ports are 1 to 65535. The heartbeat interval and the scheduled-restart time can be empty, non-numeric or out of range. Each of these should be rejected with a clear error message before any configuration is built.

Today the method that gathers the UDP settings checks Tb_UdpDevProt only against the pattern "^[1-9]\d*$". That pattern enforces a positive integer with no leading zero but sets no upper bound, so 65536 or a very long digit string gets through. The data check time Cb_UdpTestTime already has a bound: anything over 255 is rejected with the "0~255" message. Cb_UdpDevHeartTime and TbReTime, however, get no validation here at all. Whatever ends up parsing them later probably throws or truncates, and the user is never told what is wrong. The project already has Utils.Utils.IsMuber, which takes text plus a lower and upper bound. I use it to pair the existing port regex with a 1–65535 range check, and I add range checks of 0–255 for the heartbeat and restart times. Each check follows the existing early-return pattern, showing a ZMessageBox error and returning data. I should confirm IsMuber's bounds are inclusive and that it returns false rather than throwing on empty or non-numeric text.

The restart time only matters when CbIsReEnable is checked, so I validate it only in that case. That way a leftover value in a disabled field does not block saving. I keep the regex on the port because it still rejects leading zeros and signs, which a plain numeric parse might accept. Tests should cover ports 0, 1, 65535 and 65536. They should cover heartbeat values of empty, -1, 0, 255 and 256. They should also check that an invalid restart time is rejected when restart is enabled and ignored when it is not.